The ntbackup launcher leaks resources. Each run leaves a Process object holding native handles, and the asynchronous delegate call is never completed. Repeated backups in the long-running daemon keep piling these up. Every run should release what it used and finish its async call properly.

Right now RunNtBackup assigns a new Process.Start("ntbackup.exe") result to ntBackupProcess and waits on it. Nothing ever closes the old process object, so each run strands one. The delegate is started with BeginInvoke on a thread-pool thread, but nobody calls EndInvoke. That is required to release the async call's resources. It also means any exception the delegate lets through is never surfaced. To fix the second part, I'll pass the delegate itself as the async state and call EndInvoke on it at the top of OnNtBackupEnded. That avoids keeping a separate field for it.

For the process, a using block would be tidier, and the sibling script launcher is moving to that. Here, though, ntBackupProcess is a field, and other code may still read it after the run ends, which needs a look. Disposing it at the end of the run could break that. So I'll close the previous instance only once the new one has started, since by then the earlier run has exited. A test should check that repeated runs don't grow the handle count and that the callback still enables the GUI when the run succeeds.